Media paths are kept in lower case without the drive letter (for example "\music\rock\one.mp3"). When they are turned back into full paths, the drive letter is simply stuck on the front and the lower case is kept. On a drive whose file system does not ignore case, those paths point at nothing, so songs, photos and videos in folders like "Rock" or "Trip" cannot be found or opened. Full paths built from stored paths should reach the real files, with each folder and file name in the case it has on the drive.

Today AddDriveLetter returns the path unchanged if it already carries a drive letter. Otherwise it trims the trailing separator from Constants.strurDriveDriveLetter and prepends that. The callers in the media cache pass lower-cased keys such as songPathLow, and the warehouses are keyed in lower case. So the result is only right where lookups ignore case. I could store original-case paths instead, but every warehouse and queue is keyed on the lower-case form. Restoring case here, at the single point where a stored path becomes a real one, touches much less.

I'll split the part after DriveRoot at '\' or '/' and rebuild it one piece at a time. A path that already has the drive letter goes through the same walk, so its case is fixed too. For each non-empty piece, if neither File.Exists nor Directory.Exists matches and the parent folder exists, I look through Directory.GetFileSystemEntries for a name equal under OrdinalIgnoreCase and take that name. If nothing matches, I keep the piece as given. A case-insensitive drive does the lookup only for a piece that does not exist, so it pays almost nothing. Each separator is kept as written. Empty pieces from a leading or trailing separator pass through. I still need to check how DriveRoot's trailing separator combines with the leading "\" of stored paths, so the result has no doubled separator.

The shared root also has to agree elsewhere. DriverLetter and the watchers should take the drive's root rather than the current directory or a fixed depth under StartupPath. Directory-name keys built from FileInfo need ToLower. A test over mixed-case folders such as "Rock" and "Trip" should check three things: a lower-case stored path maps to an existing file in its real case, a path with the drive letter still resolves, and a missing piece comes back unchanged.